The audio Device class leaks native resources. When creating a source voice fails, the partly created voice is only dropped, not released. On a critical device error, the mastering voice and audio device are abandoned without being disposed. The native library is loaded again on every lookup and never freed when the engine shuts down. Repeated errors or restarts therefore pile up native handles and memory. The wanted outcome is that every native object and library handle acquired here is released exactly once.

Right now the source-voice creation path sets sourceVoice to null in its catch block, but nothing disposes a voice that was already created. The error branch that calls OnCriticalDeviceError leaves masteringVoice and audioDevice to the garbage collector. The loader calls Kernel32.LoadLibrary every time it finds a matching file, even if dllHandle is already set. Both the normal teardown and its finally block just zero dllHandle and never call FreeLibrary. In the catch block, I'll dispose sourceVoice before nulling it. For the critical error, I'll keep local copies of masteringVoice and audioDevice and null the masteringVoice field before calling OnCriticalDeviceError, so whatever it triggers does not touch the broken voice. I'll dispose the copies after the handler returns, because that handler probably still expects the objects to exist while it runs.

For the library, I'll load only while dllHandle is IntPtr.Zero. Both teardown sites will call Kernel32.FreeLibrary before zeroing the handle. The finally block repeats the reset, so FreeLibrary can run twice. The first reset zeroes the handle, so the second call gets IntPtr.Zero. I still need to check that the wrapper tolerates a zero handle. Tests should cover these cases: a failed source-voice creation disposes the voice, a critical error disposes both objects after the handler runs, and repeated loads keep one handle that is freed on shutdown.